When the handbrake is pulled again while the car's sideways grip is still coming back from an earlier pull, the car snaps straight to full grip instead of losing it again. A second, quick handbrake pull should halve the sideways grip and keep it halved for as long as it is held, the same as the first pull. This matters for repeated handbrake turns.

The release coroutine in CarPhysics sets m_fHandbrakeTimer to 1 and raises m_vFrictionMultiplier.x a little each frame, over fSeconds, back toward m_settingsBackup's value. The loop stops either when grip reaches the backup value or when m_bHandbrake is set again. After the loop it always writes the full backup grip. So when the handbrake is pulled mid-recovery, the loop exits early and that write overwrites the lowered grip. Probably the press path lowers grip once when the handbrake goes on, and this write then undoes it, leaving full grip while the handbrake is held. The fix is to restore full grip only when the loop ended without the handbrake on. I will not add a separate cancel flag or stop the coroutine from the press side, because the loop condition already tells the two exits apart. The timer still goes to 0 either way.

I want a test in CarRulesTests that uses the felon's CarPhysics with DriveAI disabled, so nothing else drives the controls. It holds the handbrake for 60 frames and releases it for 20. Grip should then sit between 0.6 and 0.9 of the starting value, which proves it is mid-recovery. It then pulls again for 30 frames and checks grip equals half the start to three decimals. The file's header comment should mention the handbrake rules as well.